The dimension gap code in DimensionUV no longer builds against the current geometry library. Checking whether a dimension's sub-figures (extension lines, dimension lines, jog remainder, shoulder line, arrow gap lines, dimension and extension arcs) cross another figure now uses a different parameter style and result name. The file's imports are also out of date with where its types now live. The crossing detection should build again and behave as before, so dimensions still get gaps wherever a sub-figure actually crosses another figure, under the current gap style.

Today the gap pass in DimensionUV declares a single List<double> named intersectionParams, set to null. It then calls intersectAsSegment on each non-null sub-figure against figureTemp, passing that list by ref. When the call returns FigureUV.SegmentIntersectCode.INTERSECT_ON_SEGMENT, it hands the parameters to intCollector.addIntersection along with the matching DimensionSubFigureID. The two extension lines are always checked. The dimension lines, jog remainder, shoulder line, arrow gap lines, two dimension arcs and the extension arc are checked only when gapStyle is DimensionConstants.DimensionGapStyle.AllFigures.

The geometry side has moved on. intersectAsSegment now returns its parameters through an out argument, and the enum member for a hit that lies on the segment is named DoIntersect. Every one of these calls stops compiling. The fix is to follow that API at each call site: pass intersectionParams with out and compare against DoIntersect. I could ask for a ref overload or an alias for the old enum name in the geometry code. That would leave two spellings of the same idea in a shared library just to spare this one caller, so I'd rather adapt the caller. Other consumers, such as the measurement tool visitor, are already being brought in line with the newer geometry signatures in the same way.

With out, the callee has to assign the list on every path, so reusing one variable across all eleven calls is fine. Each call overwrites it, and nothing from an earlier sub-figure can leak into a later one. The null initializer is now redundant but harmless, and I'll leave it. If a call returns something other than DoIntersect, the list it wrote is ignored, just as before. Only the hit case reaches the collector. I still need to confirm in SegmentIntersectCode that DoIntersect means the same thing INTERSECT_ON_SEGMENT did, an intersection inside the segment and not on an extension of it. Otherwise gaps would appear where nothing is actually crossed. I should also check that no other member of the enum covers part of the old meaning.

The imports need attention too. Nothing here seems to use com.renvonix.identification any more, so I'll drop it. Some type this file relies on probably now lives in com.renvonix.design, so I'll add that namespace. The compiler will tell me whether that guess about which type moved is right. Before settling it I should check that no identifier becomes ambiguous between the design and geometry namespaces.

The rest of the logic stays as it is. The null guards, the gapStyle condition, the order of the checks and the sub-figure IDs passed to the collector are not touched. The comment saying intCollector receives each result in turn still holds. Any other caller in the project that still uses the ref form or the old enum name will need the same treatment, and a search for INTERSECT_ON_SEGMENT should find them.

A test should pin down three cases. A figure crossing an extension line registers an intersection tagged ExtensionLine1 or ExtensionLine2 under any gap style. A figure crossing only the dimension line or an arc registers an intersection when gapStyle is AllFigures and none otherwise. A figure that would meet a sub-figure only if it were extended beyond its ends registers nothing. That last case is the one that shows DoIntersect really carries the on-segment meaning.